During a device test, restarting the current test loops. AskAndRestart is called from the screen's own Restart, which the workflow restart command already reached, and it raises the workflow restart again, which brings the same screen back. The ask should only confirm the restart and its reason, and the calling screen should restart its own test.

Today AskAndRestart creates the restart dialog view model and preselects the given reason. If the user declines, it returns a failure. If the user confirms, it awaits _wizardNavigationHub.RestartWorkflow with the selected reason, and the finally block releases the view model. The caller is the screen's Restart, reached through the workflow's restart command. Raising RestartWorkflow from there routes back into that same screen, which is the loop. The device-test screen is also moving from handling SkipTest to handling WorkflowCommand.Restart in both its can-execute and execute paths, which probably makes this path the common one.

I'll drop the RestartWorkflow call and keep only the question. Nothing is awaited any more, so the method stops being async and returns completed tasks. That keeps the interface signature unchanged for callers. I'll update the interface summary to say the caller restarts its own test. A test should check that confirming returns success without calling RestartWorkflow, that declining returns the failure, and that the view model is released either way.